The map display class stores its state in fields with meaningless one- or two-letter names: pv, pw, px, d, c, a, ps, pu and b, plus a static factory field named afc. Anyone reading the mouse handling, layer painting or property code has to trace every use to learn what a field holds. I want these fields renamed so their purpose shows at the point of use: mouse map position, offset from origin, availability flag, layer list, scale and watermark settings, and the factory instance. Behaviour must stay exactly the same.

Today TMapDisplay keeps all its working state in fields whose names say nothing. PrepareMousePos reads the cursor, converts it to client coordinates and calls MapView.TransformFromDisplay into pv and pw. It then sets c to true and stores the distances from the map origin in px and d. The comment there gives the example that pv 105 with origin X 100 yields px 5. The mouse handlers pass pv and pw on to OnMouseDown, OnMouseUp, OnPositionChange, OnMouseMove, OnMouseClick and OnMouseDblClick, and to the SIGMapView hubs. The layer list is a. DrawScale, WaterMark and DrawWaterMark are backed by ps, pu and b. The static constructor of TMapDisplayFactory assigns afc.

The problem is purely readability. Nothing is computed wrongly. But a loop over this.a[i] or a property returning this.b forces the reader to check the constructor or the declarations to learn what each field is. It is unclear why the names are so terse. The public properties and methods, such as GetMousePos, DrawScale, WaterMark and the displayer list getter, already say what these fields mean, so the fields can take names that match them.

I am going with the Delphi-style F prefix the class already uses for FMapView. The new names are FMouseX, FMouseY, FMouseOffsetX, FMouseOffsetY, FMousePosAvailable, FMapDisplayers, FDrawScale, FWaterMark and FDrawWaterMark. The factory field becomes FactoryInstance. I considered replacing the backing fields with auto-properties, but that would change how the fields are declared and reached. It would also mean touching the ref arguments passed to TransformFromDisplay, which need real fields. A plain rename keeps those ref calls valid and keeps the change mechanical. I also update the PrepareMousePos comment so its example uses the new names.

The rename must not change logic, so I keep every statement in place, including the odd ones. In PrepareMousePos the availability flag is set to true just before it is tested with a not, so the fallback that puts the position one unit before the origin never runs. I keep that exact order. Whether it is right is a separate behaviour question and does not belong in a rename. The mix of this.FMouseOffsetY and bare FMouseOffsetX also stays, since both resolve to the same instance fields. The EListError handling in the displayer loops, the dedup check in AddDisplayer and the index-preserving Move in ReplaceDisplayer keep their current logic. Only the field they touch is renamed.

The field declarations live outside the methods I am editing, probably in another part of the class or another file. They have to be renamed at the same time or the code will not compile. The static factory field may be read elsewhere, for example by a registration routine or a class-factory lookup, and those references need checking and updating. I also need to search for any other use of the old short names on this class, including through reflection or streaming by field name, which would fail quietly instead of at compile time.

The first check is that the project compiles. Beyond that, a test should pin down that each mouse event and hub publish still receives the converted map coordinates, and that GetMousePos returns the same pair. With origin X 100 and a mouse X of 105, the stored offset should be 5. The availability check should report true after a position is prepared. The displayer list should keep its order through Add, Replace and BringDisplayerToFront. DrawScale, WaterMark and DrawWaterMark should round-trip their values and start as false, empty and false.